The scene-flow tests check level progression by calling Stage.GoToNextScene directly from the test. Nothing confirms that a player who actually plays to the end of a level gets there. One test does several jobs: it checks field stages, towers and Vroll's castle in sequence. If a level's end trigger or a boss's defeat sequence is broken, the test still passes.

The tests should reach the end of a stage the way a player does. That means walking past the last checkpoint, or killing the tower's boss and going through the headbang. They should also confirm that saves and hub arrival still happen. Each route should be its own test, so a failure points to one path.

Right now GoToNextSceneFollowsTheProgressionTable boots Blood Grounds, sets CheckPointCurrent to 3 and calls Stage.GoToNextScene. It then does the same for Blood Tower, then for Vroll's castle, and finally for the level intro, which leads to the title. That checks the progression table, but it skips everything a player passes through. The end-of-level trigger is never touched, and neither is the boss arena, the kill, the headbang window or the save written afterwards. Because it is one long test, a failure in the tower section also hides the castle and title results.

I'll split it into three facts. The first is WalkingPastTheLastCheckpointEndsTheStage. It restarts Blood Grounds at checkpoint 7 and holds RightArrow for 300 frames. It then asserts the same outcome as before: LevelIntro with BLOOD_TOWER upcoming, BloodGroundsCleared set, the checkpoint reset to 0, and ENV_tunnel played. The second is ATowersBossKilledLeadsThroughTheHeadbangToTheHub. It restarts Blood Tower at checkpoint 5 and walks into the arena. It checks that a ThornBeast and a BossHealthMeter exist, drops the beast to 1 HP and hits it, then taps W within the headbang window. It asserts HeadbangCS, inputs disabled, the "Headbang Song" playing and a red ambient colour. Later it asserts ThornBeast_HeadBanged and a SlainData.dat in DataDir, and finally TheSkullPub with BloodTowerCleared. The third keeps the level-intro → title case as a direct GoToNextScene call, because that path has no player route.

To restart at a checkpoint I'll add a small static helper, AtCheckpoint. It sets CheckPointCurrent, reloads the scene and waits 30 frames, which mirrors the pause menu's Last Checkpoint. Booting and then setting the checkpoint isn't enough, because spawn position is probably resolved at load. The two ends of a stage share helpers: both flows use AtCheckpoint, Hold and Played(), and the headbang flow adds Tap and Find.

Some coverage is lost. I'm dropping the SkullPubEvent == 1 assertion and the Vroll's castle → Credits check here. The castle ending is covered elsewhere: the boss test plays through all three Vroll forms to Credits. The standalone headbang test in the event tests also moves into this tower flow. This all depends on the test scene builder actually placing a level end past the last checkpoint and putting each tower's boss there. The builder change adds an end position past the checkpoints and a per-stage boss lookup. I still need to confirm that 300 and 200 frames of walking are enough to reach that end from checkpoints 7 and 5 respectively.

For edge cases, the headbang must be triggered inside its window, so the 20-frame wait before tapping W matters. The 400-frame wait has to cover the song before the save check, and another 120 frames covers the hub load. Each new test ends with AssertNoScriptErrors, so a script fault on the real route fails the test even when the final scene is correct. Together the tests should pin down that playing a level yields the same progression state as the direct call, plus the save file.